When a browse has grouping turned on (ActiveGroupeBy), the generated query only groups on columns flagged AutoGt, on the reference and on the added columns. It adds those expressions to GROUP BY exactly as written, including any "AS alias" suffix and even when they are aggregates or constants. Columns that are read but not flagged are missing from GROUP BY. The query is then invalid, or it groups on the wrong thing. Grouping should cover every non-aggregate, non-constant expression that is read, each listed once. Column totals on numeric columns should also stop failing when the cell's raw value does not convert cleanly.

Today the SELECT builder walks the columns and adds every non-empty ChampSQL to the select list. It adds a column to the group list only when the column has AutoGt set. The reference, when it is not "NULL", goes into the group list. Each piece of SqlAddColSelect, split by DecoupeColonnes, goes into both lists. Nothing filters these entries. An added column such as "sum(x) AS total" ends up in GROUP BY as is, which PostgreSQL-style databases reject. A plain column read without AutoGt never gets there, so the database complains that it must appear in GROUP BY. The AutoGt flag is the wrong criterion: what decides it is whether the expression is an aggregate.

I want one helper that every source goes through. It strips a trailing "AS word" alias, case-insensitive. It skips the expression if it contains a known aggregate call: sum, count, min, max, avg, array_accum, array_agg, string_agg, bool_and, bool_or, every, followed by an opening parenthesis. It skips literal constants: quoted strings with doubled quotes, numbers, true, false and null, optionally followed by a "::type" cast. Whatever remains is added only if it is not already in the list, so a column repeated as the reference is not listed twice. For column fields I also run ChampSQL through DecoupeColonnes, because one field can hold several comma-separated expressions, and each one needs its own check. I prefer this over asking users to set AutoGt correctly. The flag is easy to get wrong, and the query text already says what is an aggregate.

The heuristics have limits. The aggregate test is a word-boundary regex, so an expression that merely contains "max(" inside a larger non-aggregate expression is left out. So is a window function such as sum() OVER. The alias regex only handles a single word after AS, not a quoted alias. The constant test does not cover negative decimals with odd formats beyond digits and dots, and it does not cover casts to multi-word types. I accept these limits and would note them. The select list itself is unchanged: aliases stay there, and only the group copy is cleaned. The reference string "NULL" is still excluded by the existing check, and a lowercase "null" reference would also be excluded by the constant rule.

Separately, the totals loop uses Convert.ToDouble(v) on the raw value for Quantite, Monetaire and Entier columns. I switch it to the row cell's Double accessor, Ligne.data[c.Index].Double, which presumably already handles nulls and conversion. I should check that this accessor returns 0 for DBNull rather than throwing.

Tests should cover several cases. A column without AutoGt appears in GROUP BY. An aliased expression appears there without its alias. sum, array_accum and other aggregate columns are absent. String, numeric and cast constants are absent. A duplicate reference appears once. Totals over a null numeric cell do not throw.